The order sheet builder reads several grid cells by bare column numbers. These are the item code, name, unit and the two unit-name columns. Elsewhere in the form, cells are read through the named column indices. If the grid's columns are ever reordered or inserted, the sheet quietly picks up the wrong values, and nothing fails to warn us. This part of the form should read each of these cells through the named indices, the way the rest of the form does, so the sheet stays correct when the layout changes.

Right now the loop that builds `_oLines` mixes two styles. The order quantity comes through `G_OR`, but the item code is `Cells[0]` in both the filter pass and the build pass. The name is `Cells[2]`, the unit is `Cells[3]`, and the unit name is `Cells[4]` with a fallback to `Cells[6]` when empty. The comment even describes the fallback as "column 4" and "column 6". Nothing breaks today only because the grid happens to be laid out that way. Any change to the column order would feed the wrong data into `jcd`, `Jpnm`, `Unit` and `Danwi`. The `cnt` lookup keyed by `jcd` would then miss, and `Cnt` would silently become 0.

The fix is to use the named indices. `G_JPCD`, `G_JPNM`, `G_UNIT`, `G_DANWI020` and `G_DANWI` map to positions 0, 2, 3, 4 and 6, if they match the order in which the row-add call fills the grid (jpcd, barcode, jpnm, unit, danwi020, gubun, danwi115). I need to confirm these constants hold exactly those values, so behaviour is unchanged. The comment should name the columns rather than numbers. I'm not introducing a lookup by column name string. The form already standardised on integer constants, and the related save code and header-text code are getting the same treatment.

Both passes that read the item code must change together. Otherwise the filter and the build could read the item code from different columns. A test should load a known row and check that Seq, Jpnm, Unit, Danwi and Cnt come out as before. It should also check the Danwi fallback when the `G_DANWI020` cell is empty, and that sequence numbers stay gapless when rows with a blank code or a non-positive quantity are skipped.